Two tests in StartTests answer the login window the same way: they type "admin" into the user name box and "admin" into the password box, then press OK. That block appears twice, word for word, inside lambdas. A change to how the admin logs in, such as a renamed control or different credentials, therefore has to be made in both places, and the copies can drift apart. The login step should be written once so that every test using it answers the window identically.

In StartCitaPostavkeBezNadogradnjeIOtvaraPrijavu, the handler given to Klik.Modalni for "FormPrijava" first reads labelTvrtka's text into tvrtka. It then fills textBoxKorisnickoIme and textBoxLozinka with "admin" and clicks buttonOK. The later test, the one that drives GlavniForm_Load, passes a lambda that does only the last three steps. The credentials and control names are copied between the two, so one edit can miss the other copy.

I'll put those three steps into a private static method on the test class, PrijavaAdmina, that takes the Form. The handler slot in Klik.Modalni receives the form, so a static method with that signature should convert to the delegate directly, and the GlavniForm_Load test can pass it by name instead of a lambda. I'd still like to check the exact delegate type Klik.Modalni expects. The first test still needs a lambda, because it reads labelTvrtka before logging in. It will read the label and then call the helper. I could move the whole handler into a shared field, but only the login part is actually shared, so a method that does just that fits better.

Neither test's behaviour should change. The same values go into the same boxes before the same button is clicked. Both tests still assert what they did before: the first one checks that only "FormPrijava" opened and that the result was OK. No new test is needed. The existing assertions already cover the helper, because a wrong control name would make Klik.Kontrola fail in both tests.